When a problem file is passed to NPAT by bare name (for example "eval -f p.nm" rather than "./p.nm"), the models it references, such as "m.csp" sitting in the same folder, should be found, so parse and eval succeed. Nested lets that reuse a name should also be covered: the inner binding wins.

Only test code changes here, so the job is to pin down behaviour with end-to-end runs of NPAT.exe through ProcessRunner. The existing let test evaluates "./p.nm" and checks "Result: 14". I add a shadowing case, "let a = 1 in let a = 2 in a * 10", which must give "Result: 20". That would break if the evaluator resolved names to the outer binding or merged scopes wrongly.

The new fact covers resolving a bare file name. With a relative path that has no folder part, the directory taken from it is probably empty, and model lookup such as mc("m.csp") could then go wrong. The test builds a folder holding a deadlock-free CSP model and "mc(\"m.csp\") + 1". It checks that parse reports the well-formed message, that eval exits with 0, and that it prints "Result: 2", which implies mc yields 1 for a passing assertion. I keep the "-f p.nm" form with no "./" on purpose, since that is the case under test. Whether the production code already handles this still needs a look.